The haptic feedback loops in Pegator, and the matching ones in Orc, pass a lambda to Util.ForEach over the hands collection, and its parameter is named `i`. That name reads like an integer index, not a hand controller, which makes these loops slightly misleading. Rename the parameter to say what it holds. Behavior must not change.

In Pegator there are three loops that raise hapticFactor and then call Util.ForEach(hands, i => i.TriggerHapticPulse(hapticFactor)). Two of them run while gradualDissolve grows, and one runs in the teleportation branch when hit is true. Each element is a hand object with TriggerHapticPulse, yet the lambda calls it `i`, the usual name for a loop counter. The code works, but someone reading it could think it iterates over indices. I'll rename the parameter to `hand` at all three sites. Orc has the same three call sites, so I'll rename them there too and keep the two scripts consistent.

This is a pure rename. The captured hapticFactor, the increments of 5 and 25, the multipliers on the dissolve values and the loop conditions all stay as they are. I'm not pulling the repeated pulse call into a shared helper, because that is a larger change than readability calls for. There's no new logic to test. A compile check is enough, plus a quick play-through to confirm the controllers still pulse during dissolve and on a teleport hit.